The notes tests for the Toolkit's started main scene don't check notes-27. That requirement says the touch-control setting on a note's controllable field is saved with the note. A regression could lose this setting on save without any test failing. Add coverage in the main-scene notes tests that turns on touch control through the field's UI, saves, reloads the note from disk, and confirms the setting persisted.

The notes start tests already start the main scene and exercise requirements like notes-1, notes-3 and notes-28, but nothing pins down notes-27. I follow the pattern of the existing facts: StartMainScene, create a note (for example "Scout"), and take the StandaloneNoteWindow from EncyclopediaMenu.instance.notePanel. I add a controllable field through the panel's BaseCategory, call RefreshWindow, and run a couple of engine frames so the UI children probably get instantiated. Then I find the ArkenNoteFieldUIControllable with GetComponentInChildren and call SetTouchControl(true) and Save.

I check the result by reading the file back through FilesManager.LoadFile rather than inspecting the in-memory object, because the requirement is about what is saved. I cast the loaded file to ArkenNoteUpgrade. I assert that Fields.AllFields holds exactly one field of type ArkenNoteFieldControllable, and that its TouchControl is true. Asserting a single field also catches accidental duplicate fields being written. This is a test-only change. I also add notes-27 to the class summary so the list of covered requirements stays accurate.